The Azure and S3 storage classes each carry their own identical copies of the file-exists check and the folder-delete helper. Those copies can drift apart, and code holding the shared base type cannot reach them. Both backends should share one behaviour, callable through the base class.

Right now MSAzureStorage and AmazonS3Storage each define IsFileExists as "GetFileInfo returns non-null" and DeleteFolder as "DeleteFile on FolderPrefix(path) with a null historyId". The bodies are identical. The only difference is the doc comment: one says name prefix and marker blob, the other says key prefix and marker object. The cause is plain: GetFileInfo and DeleteFile are ordinary public methods on each subclass, so the base class has no way to call them. I make both abstract on the base class. Then IsFileExists and DeleteFolder can live there once. An interface with default methods would also work, but this base class already holds shared helpers such as FolderPrefix, so the logic belongs here.

Both subclasses need their GetFileInfo and DeleteFile marked override. The signatures must match exactly; the isExtended default is kept too, though C# does not require it to match. Any other subclass of this base probably needs the same overrides and still needs a look. Callers should see no change. A test should pin down that IsFileExists follows GetFileInfo's null result on both backends, and that DeleteFolder passes the prefixed path with a null historyId.